Several test files each hand-roll their own sleep-and-retry polling loop to wait for background work such as backups, prime logging and mail delivery. The loops use different try limits, which makes the tests inconsistent and harder to maintain. The wanted outcome is one uniform way of waiting for a condition across the test suite.

In this backup test class a private static WaitFor polls a condition up to 100 times, sleeping 100 ms between tries, and then asserts that the condition holds. Other tests repeat the same pattern inline. The primes test loops up to 50 times while a PrimesLog count is unchanged, and the mail helper MailTo loops up to 50 times looking for a "Sign up" message. So some tests give up after about five seconds and others after about ten, and each one needs its own using for System.Threading. I want a single public static helper on SitesFixture that returns whether the condition comes true within ten seconds, rather than asserting itself.

Returning a bool matters because MailTo must not fail on timeout. It returns SingleOrDefault afterwards, so it has to fall through and let the caller decide. The backup and primes tests wrap the call in Assert.True. The primes check turns into a wait for the count to exceed the old value, which is slightly tighter than the old wait-while-unchanged. The private WaitFor and the unused Threading imports can then go. The existing tests already cover the behaviour.